Several UI test classes each carry their own private copy of the small xdotool helpers: one runs xdotool and returns its output, the other searches for visible windows by name. This duplication means a fix to how windows are found or how xdotool is invoked has to be repeated in every class, and the copies can drift apart. The wanted outcome is a single shared helper for the Talnevel start test and the backup test, with no change in test behaviour.

Right now TalnevelStartTests has private Shared copies of Xdotool and Finestre, and VedoCreditiTests has the same two functions. BackupDBTests has its own Xdotool and builds the window search inline with the same "search --onlyvisible --name" string and the same split on vbLf. These copies match line for line. I'll keep the VedoCreditiTests versions and change them from Private to Friend, so the other classes in the test assembly can call them. Then I delete the local copies and call VedoCreditiTests.Finestre and VedoCreditiTests.Xdotool. Another choice would be a new module just for these helpers. That is probably cleaner, but the helpers already live in VedoCreditiTests, and making them Friend is the smallest change. Friend keeps them inside the assembly.

Behaviour must stay exactly the same. The regexes "^(SQL Error|General Error)$", "^Attivazione di Talnevel$", "^Avvia Backup Archivi$" and "^BackupDB$" are still passed through Finestre. That wraps them in double quotes just as the inline string in BackupDBTests did. Empty lines are still dropped. Each getwindowname result is still trimmed before it goes into messaggi. Some other test classes may also hold their own copies of these helpers, and those still need a look. No new test is needed. The existing Avvio_MigraIlDatabaseNuovo_PoiChiedeLAttivazione and Backup_SavesTheDatabaseInTheFolderOfPathBackup tests have to compile and still find the same windows.